The minion preview in the main menu does not reliably skip redundant work. Calling ShowMinion again for the minion already on display rebuilds the model and restarts its animation. Once the same-name skip does take effect, a change of captain or a switch between primary and secondary uniform for that same minion must still redraw the model. Otherwise the preview would show the wrong captain's styling or the wrong kit. Repeat calls for an identical minion, captain and uniform should do nothing.

ShowMinion returns early when m_showingMinionName equals the requested name, ignoring case. Otherwise it instantiates the character into MinionContainer, shows the role and sets NameLabel. Nothing in ShowMinion ever writes m_showingMinionName, so the field probably stays empty. I still need to check whether anything else in the class assigns it. If nothing does, the early return only fires for an empty name, and every real call rebuilds the model and restarts its animation. The check also looks only at the name. The model depends on p_captain and p_useSecondaryUniform as well, so once the name is cached, a captain or uniform change would wrongly be skipped.

I'll track the captain and the uniform flag next to the name and require all three to match before skipping. All three get recorded at the end of ShowMinion, after the model and label are set. I'll normalise a null name to string.Empty so the next Equals call never runs on null. m_showingCaptain starts as CharacterModel.None. That value probably never matches a real captain, but the empty name already guarantees the first non-empty call builds. p_isSelected is not part of the key. A test should show that a second identical call does not re-instantiate, while changing only the captain or only the uniform flag does. Name case differences alone should still skip.